A recovery log entry built from a database row comes out nearly empty. Constructing RecoveryLog from a DataRow leaves the recovery ID, operator, date, product, category, receiver ID, size, comments, the receiver and recovery weights, and the out-of-test flag all unset, even though the row carries them. The doc comment on the constructor even says so. Screens and reports that load leak-test recovery logs from query results show blanks. Building an entry from a row should give an object that holds that row's values for all of these fields.

Today RecoveryLog(DataRow) only passes the row to the base constructor. The class has no SetDataObjectFromDataRow override, so whatever the base does never reaches RecoveryLog's own backing fields. Its doc comment says this outright. The cause is simply a missing override, not a broken property.

I'll add an override of SetDataObjectFromDataRow. It calls the base version first, so whatever the base fills keeps working. Then it assigns each property from the row using the existing GetStringFromFieldValue, GetDecimalFromFieldValue and GetIntFromFieldValue helpers. The constructor then fills everything through the base call, which is the same route the constructor's doc comment will describe. I could add a second fill in the constructor itself, but the override fits the pattern the base class invites, and any other caller of SetDataObjectFromDataRow gets the same behaviour. Operator and Comments have TableFieldNames entries, so I use those constants. The other columns have none, so I pass literal names that match the property names. I'll note in the override's doc comment that these must match the result set exactly. Adding new TableFieldNames constants would touch shared code for little gain. Assigning through the properties fires NotifyPropertyChanged during construction, which should be harmless. Null or DBNull handling is left to the helpers, and how they treat it still needs a look.

I also update the constructor's doc comment, since it becomes false. The test should build a DataTable with string, decimal and int columns named as the properties, then construct a RecoveryLog from its row. It should assert that all fourteen values come back, including the decimal weights and the int OutOfTest, so no mistyped column name slips through.